The settings window only lets the player close it. There is no way to choose the game's language from it. Players should be able to pick a language there, see which one is active, and have the game's texts switch to that language right away.

Right now SettingsWindowView only wires _buttonClose in OnEnable and removes the listener in OnDisable. I'm giving it a serialized array of per-language entries, one SettingsLanguageContainer per language. Each entry already carries its language code in currentLanguage and exposes Setup, Enable and Disable. On enable I go through the entries and call Setup with their code and a click handler. The entry whose code equals LanguageManager.Instance.CurrentLanguage gets Enable and the rest get Disable, so that the current language shows as chosen and the others show their choose button.

On click I call LanguageManager.Instance.ChangeLanguage and then redraw the entries, so the newly chosen one loses its button. I fire SettingsWindowModel.changeLanguage only when it has subscribers, so other views can refresh their text. I'm not sure whether Setup adds a fresh listener on every call, and I still need to look at SettingsLanguageContainer to rule out clicks stacking up. A test should build the window with "en" and "ru" and press ru's choose button. It should then assert the current language is "ru", a localized word changes, the event fires exactly once, and ru's button is hidden. Afterwards it restores "en".